The test harness fails to find the command-line tools and the Windows Update status changer. It still looks for them under numbered project folder names such as "002_…" and "004_…". The tests should locate those executables under the projects' current, unnumbered folder names so the suite runs again.

The static fields Tool, Tool2 and Changer build their paths by calling Exe with a project folder name and an executable name. The folder names carry numeric prefixes like "002_SmartRecoveryCommandLineTool" and "004_WindowsUpdateStatusChanger". The project directories are probably being renamed to drop those prefixes. If so, the paths resolved from Root and Configuration point at folders that no longer exist, and every test that launches a tool fails before it does anything useful. The fix is to pass the unprefixed folder names and keep the executable names as they are. Exe itself and FindRoot need no change.

I could make Exe search for any folder that ends with the project name. That would hide a wrong layout rather than report it, so I keep the names explicit. The rename also has to be reflected in the solution file, the project references and any build scripts, and all of those still need a look. A smoke test should check that each resolved path exists, so the next rename fails in one obvious place.